When another player invites me to a game, there is no working path today: the invitation dialog does not show who sent it, or denying it sends nothing back. I want the invitation shown with the sender's name and a deny that tells the sender I declined. Otherwise the inviting player waits with no answer.

The community server forwards a COMM_INVITE_CHAR_REQ from another player, carrying senderCsn, senderName, senderServerNo, targetCsn, gameType and roomNo, and the sender gets an InviteCharAns back. On our side the invitation has to reach a Dialog_GameInvite whose _txtCharName shows the sender. Tapping the deny button, which I expect is index 0 under the "Common game invitation" dialog, must send an InviteCharNoti with accept false and targetCsn set to our selected character, then close the dialog. I probably need to wire the notification handler to open the dialog with the sender's name, and the deny button to send the answer. Accepting and joining the room is a separate path, and I leave it out here.

The test uses an OtherPlayer connection as the buddy, so it goes through the real server instead of a faked message. The buddy sends the invitation for a boss raid room and reads its own InviteCharAns. The test then waits until the name is shown and taps deny. It asserts that the buddy receives accept false with our csn and that the dialog is gone, then returns to the village so later tests start clean.